When an administrator account is created, the password is written to the member table exactly as typed. The stored value should be a salted, one-way form that the administrator login checks can still match, so that reading the table does not expose the password itself.

Right now the admin-creation code builds an INSERT into CONST_TBL_MEMBER and binds passwordBox1.Password directly to :p3. The admin checks elsewhere match that raw value with "Password = :p3" in a COUNT(*) query. I'm adding ConstLibrary.HashPassword, which uses PBKDF2 with SHA256, a random 16-byte salt and PASSWORD_ITERATIONS rounds, and returns "salt:hash" in Base64. Here I only swap the bound value for the output of HashPassword. Because every call uses a new salt, the hash can't be compared inside the WHERE clause. So the login paths have to change too: they select PASSWORD by CompanyID, Name and AdminFlag, then call VerifyPassword on each row.

Existing rows that hold plain passwords have no colon, so VerifyPassword returns false for them. They will probably need migrating or re-entering. The Password column width also needs a check, since the Base64 string is about 69 characters. A test should insert an admin and read the row back. The stored value should differ from the typed password, VerifyPassword should accept it, a wrong password should be rejected, and hashing the same password twice should give two different strings.